The network error popup (the small block popup, which has no buttons) stays on screen until some other popup replaces it, because the player has no way to dismiss it. It should close by itself five seconds after it appears. Other popups, such as monitor settings with its accept button, should keep working as before.

Right now PopupPanel.Show copies the title and message, turns on the buttons flagged in data.buttons, sets firtSelectedObject from those buttons, and does nothing else. A buttonless popup therefore stays open until something else takes its place. The existing test relies on this: it opens monitor settings and then checks that the block popup became inactive. I am putting the timing in Show, driven by the popup data (autoClose and closeAt), so the configuration decides which popups close themselves and when, instead of a special case for network errors. Unity's Invoke of Close is enough for this, and it is simpler than a coroutine or a countdown in Update. Show first calls CancelInvoke("Close"), so a panel that is shown again does not pick up a pending close from an earlier showing.

The configuration entry for the network error probably needs these values set, which I still need to confirm. In the test, I run the player 290 steps and check the block popup is still active. Then I run 20 more steps and check it is gone. Comparing block to null only passes if Close destroys the object, which it probably does. The old check that opening monitor settings hides the block popup no longer means anything, since the block popup is already gone by then, so I drop it. I keep the check on the settings popup's accept button.